The how-to-play/advice screen draws its A and B button hints with the short form of Mgr.iDrawButtonNavi. That short form is going away, so the screen has to state its layout itself. It should keep showing both hints side by side at normal size, centred 80 pixels above the bottom of the game area, on both pages.

Today the screen picks one of two hint pairs by iNowPage. On page 0 it shows "A_アドバイス" and "B_戻る". On any other page it shows "A_遊び方" and "B_戻る". Both calls pass only the sprite batch, the position and the strings, so they depend on whatever the short form of iDrawButtonNavi fills in. The title screen has the same pattern with iDrawFont3041, which gets an explicit 1f in the same change. So the cleanup probably reaches other callers too, and the rest of the project still needs a check for short calls.

I spell the arguments out: a per-item scale of 1 for each of the two entries, an overall scale of 1f, and the horizontal layout ScreenManager.iNaviViewStyle.Yoko. I am assuming these match what the short form did before. I should confirm that against its old body, because a wrong style or scale would quietly change the look. The per-item array must have one entry per string, two in both branches. A harness test should open this screen, draw frames on both pages and pass without an exception.